Many of the entity-to-DTO conversions hand back empty objects: jobs, council decisions, order pupils, student groups with their pupils, order info, МУО passports, ЕГЭ subjects, tests, migration messages and class study plans. A study plan carries only its Id, and updating a test from its DTO changes nothing. Clients therefore get no usable data, and edits to a test made on their side are lost. Each of these conversions should carry its entity's fields, give referenced entities as Ids and collections as lists of DTOs. An edited test DTO should write back onto the test.

Right now the converter has stubs for most conversions. ToDto(Job), ToDto(TeacherCouncilDecision), ToDtoOrderStudent, ToDtoStudentGroupWithStudents, ToDtoOrderInfo, ToDto(MuoPassport), ToDto(EgeSubject), ToDto(Test), both migration-message conversions and ToDtoStudyPlanForClassPad each return a freshly constructed empty DTO. ToDtoStudentInLesson does filter the group's StudentInClasses by date, but it turns each match into an empty DtoStudentInLesson. ToDtoStudyPlan copies only the Id. UpdateFromDto(Test, DtoTest) has an empty body, and the class summary says these DTOs carry no fields. That stops being true once the DTO classes gain properties and derive from DtoIdentified, so the converter has to fill them and the summary has to describe the new convention.

For referenced entities I follow ToDtoStudyPlan's lead and send the Id, not a nested DTO. That keeps the serialized objects flat, and it gives UpdateFromDto something it can resolve. Every reference is optional, so each one gets a null check that yields a nullable Id: Ou, StudyYear, Sender, Receiver, Organizer, ClassTypeInFederalPlan, ApplicationServer, CancelledBy and the others. I make exceptions where a richer value already has a converter or is wanted as text. Boss goes through ToDtoSigner, the МУО address through ToDtoAddress, subject hours through ToDtoSubjectHours, and an ЕГЭ subject also carries its subject's name next to SubjectId. The full and light migration messages share every field except Body. A small generic Fill constrained to DtoMigrationMessageLight sets the common fields once, and the full conversion then adds Body. For that constraint to compile, DtoMigrationMessage has to derive from the light DTO, and I should check that it does.

Dates need care. ToDtoOrderStudent takes the order date, so it asks StudentInClassDao for the pupil's placement on that date. If there is none, SchoolClassId stays null. The class text comes from GetClassText on the placement, which probably copes with a null placement, but I need to confirm that. ToDtoStudentGroupWithStudents has no date parameter, so it lists every pupil the group has ever held. The dated overload keeps its OnDate filter. Both map through one private helper that takes the pupil's Id and Fio.

UpdateFromDto copies everything ToDto(Test) produces except the Id. The organizer is looked up through ApplicationServerDao and the subjects through EgeSubjectDao by their Ids. That way the test points at real persistent entities and never at new ones built from DTO data. The subject collection is cleared and refilled, so subjects dropped on the client side go away. Period is copied into a new Period in both directions. Otherwise the DTO and the entity would share one mutable object, and editing the DTO would quietly change the entity before any update. A missing OrganizerId or Period clears the field on the test. This relies on the client sending back the whole DTO it received.

The converter now needs StudentInClassDao, ApplicationServerDao and EgeSubjectDao as injected properties alongside the existing DAOs. The container wiring has to supply them, and that still needs a look. Each DTO class needs the matching properties: Number and Date on the council decision, the pupil fields on DtoOrderStudent and DtoStudentInLesson, OuId and StudyYearId on the study plan, and so on.

A test should convert a saved Test and check its code, text, participants type, OrganizerId, Period and subjects, including each subject's Text, EgeNumber and YearId. It should also convert a Job and check its Id, name and group. Then it should edit the DTO, apply UpdateFromDto, flush and clear the session, and reload. That pins down that the changed code, organizer, period end and the swapped subject list persist while the text survives. A second test should cover the dated conversions with a pupil who leaves the class before the fixture date. He must be missing from the dated group list and from the class on the order date.